When the car leaves the surface and the player holds the mouse to steer, the car currently turns in mid-air. Steering should not change the car's heading while it is airborne. Once it lands, steering should resume: the car turns toward the held point and slows while off its heading.

Today the steering test releases the pause-button hold, forces moveSpeed to 10, then holds at screen point (1280, 360) and checks that the speed drops to about 9.4 as the car turns off its heading. Nothing covers the car being off the ground, and as I understand it, steering applies rotation every frame regardless of contact. So a car that has bounced or driven off an edge still swings around in the air. The steering logic probably needs a grounded check that is driven by the existing collision callbacks, with rotation skipped while airborne. Whether the speed effect should also pause in the air still needs a look.

I'll extend the existing test rather than write a new one, because the input setup it needs is already in place. I'll detach the car by sending OnCollisionExit against the first "surface" object, hold to steer, and assert that eulerAngles.y stays at 0. Then I'll land it through a Scenes.Land helper, which probably still has to be written, set the speed to 10, and assert both the 9.4 slowdown and a heading somewhere between 10 and 90 degrees.